The slider's arrow-key nudge code spells out the full Microsoft.Xna.Framework.Input namespace for Keyboard and Keys on every call. That makes it noisy and out of step with the surrounding code. It should read with the short names while behaving exactly as it does today.

In Update, the slider checks Keyboard.GetState() twice per frame, once for Left and once for Right. Each check moves Value by Step, or by 1% of (Max - Min) when Step is 0. Both checks write the type names out in full. This is part of a wider tidy-up that also drops an unused MouseState and a duplicated HadBloodProduction condition. The goal here is only readability, so I am shortening the names to Keyboard and Keys and changing nothing else.

I could also fetch the keyboard state once and reuse it for both keys. That is a small behavioural change, though, and it doesn't belong in a purely cosmetic edit. The short names have to resolve, either through a using directive for Microsoft.Xna.Framework.Input in this file or through a project-wide import. I still need to check which one applies, since another file is losing its XNA usings. I also need to confirm that no other Keys type is in scope and making the name ambiguous. Compiling cleanly is the main check. A test should pin that holding Left or Right still moves Value by Step, or by 1% of the range, on every Update.